There are two places that turn a budget step into its single unassigned record. One reads a Task's budget fields through the company settings. The other reads an ESMTask's budgetInfo. Each builds the same ESMAssignment literal by hand, with the same NoAssignmentId, empty resourceId and assignmentUnits of 1, and the same mapping of spent, remaining and total. Because the two copies can drift apart, a future change to how a budget record is shaped could land in one direction and not the other. The record's shape should live in one place, and the output of both paths should stay exactly as it is.

Right now GetAssignmentsFromBudgetTask and GetListOfAssignmentsFromBudgetTask each return a one-element array holding an ESMAssignment. Both set id to NoAssignmentId, resourceId to an empty string and assignmentUnits to 1. Both map spent to actualWork, remaining to remainingWork and total to baselineWork. They differ only in where the three numbers come from. The Task version reads custom fields through GetTaskDoubleFieldValue, using BudgetSpentFieldName, BudgetRemainingWorkFieldName and BudgetTotalFieldName. The ESMTask version reads budgetInfo and falls back to 0 when budgetInfo is null. That duplication is the whole problem. Nothing behaves wrongly today, but the record's fixed shape is written out twice.

I'll pull the literal into one private helper that takes spent, remaining and total as doubles and returns the array. Each public method then becomes an expression body that only picks its three numbers. I'm keeping the arguments as plain numbers rather than passing budgetInfo itself, because the Task side has no budgetInfo, so numbers are the only inputs the two sides share. The null fallback stays with the ESMTask caller, and each value still gets ?? 0 on its own, so a missing budgetInfo still gives three zeros. The public signatures don't change, so callers need no edits. The summary comments on the two public methods stay as they are.

A test should check that both paths return exactly one record with NoAssignmentId, an empty resourceId and assignmentUnits of 1. It should also check that spent, remaining and total land in actualWork, remainingWork and baselineWork respectively, since mixing up the argument order in the helper would be the easy mistake here. An ESMTask with null budgetInfo should produce three zeros. SetBudgetInfoFromAssignment, the reverse direction, is left as it is.